A few spots in the polynomial code have misleading local names. In `DomainArea` and the routine that integrates the product of two polynomials, the variable called "from" holds the value at `To` and vice versa. The trapezoid helper is just called `rn`. Readers suspect sign bugs that aren't there. Names should match what they hold, and results must stay exactly the same.

Right now `DomainArea` integrates the polynomial, stores `Evaluate(To)` in `fromEvaluated` and `Evaluate(From)` in `toEvaluated`, and returns `fromEvaluated - toEvaluated`. That works out to F(To) − F(From), which is the correct definite integral. The later method that does `Multiply(b).Integrate(0)` has the same crossed names with `fromEval`/`toEval`. The numbers are right, but anyone reading it will think the bounds are reversed. So I'll only rename: the value at `To` becomes `toEvaluated`/`toEval`, the value at `From` becomes `fromEvaluated`/`fromEval`, and the return is written as to minus from. I could instead swap the `Evaluate` arguments and keep the names, but then the return would give F(From) − F(To) and flip the sign, so I'll fix the names. The same goes for `rn` inside the weighted-average routine. Its own comment says it is the trapezoid rule with 1000 equal steps, so I'll call it `trapezoidIntegral` and update both call sites, the density area and the `rp` numerator.

None of this should change behaviour. Nothing outside these methods refers to local names, so no other code needs to change. A test should pin the current values. For example, a constant 1 on [0, 2] should give a `DomainArea` of 2, with a positive sign. The two-polynomial integral should give a known value on a non-symmetric domain, so that a reversed sign would show up. The zero-area fallback to the domain midpoint should also stay covered.